The keyboard test state in QuickTestForm uses vague field names. One set is called `_pressed`, but it holds only keys with a drawn label that have been tested, as distinct from `_keysDown`. The camera and microphone fields have similarly unclear names. They should be renamed so the code reads clearly, with no change in behaviour.

Two sets look alike today. `_keysDown` records every scan code on press so the release can be matched. `_pressed` only gains a code in KeyboardPressed when `_keyLabels` has that code. `_pressed` then drives three things: the green colouring in RebuildKeyboardRows, the "verified" count in the status text, and ResetKeyboard. The name doesn't say "tested, mapped key", so it is easy to confuse with `_keysDown` or `_unmappedPressed`. I'm renaming it to `_testedKeys` rather than adding comments, because the name itself carries the meaning in every partial file. For the same reason, `_bestCameraOpenCv` becomes `_bestOpenCvSignal`, `_camera` becomes `_cameraPicture` and `_microphone` becomes `_microphoneMeter`.

This is a pure rename across the partials. Every use of the old names has to change together, or the build breaks, and every header comment that mentions them should change with it. Some references are probably in files I haven't opened yet, so a project-wide search is needed. There is no behaviour to test beyond a clean compile. The existing keyboard check should still show expected keys turning green and the count reading correctly.